The entry-group reader can hand the same group back to the pool twice: once when a top-level entry finishes, and again when the reader closes. A double release can corrupt pooled state or let two users share one group. Each group should be handed back exactly once.

Today, in vsworg, when an item finishes with depth at 0 and currentGroup is set, the code reports the entry count and passes currentGroup to inbfhx.qkxkrl().hlsdol. It keeps the reference, though. Later, sfallb passes currentGroup to hlsdol again whenever it is non-null. The same object can therefore reach hlsdol twice. I read hlsdol as a release back to a shared pool, but that is probably true rather than certain. Clearing currentGroup after the first handoff looks tempting. The trouble is that the reference stays live until state -189 builds a new group, and I don't want to risk a null there. So I track the handoff with a flag instead.

The flag has three touch points. It resets to false wherever state -189 builds a new vsworr. It is set only on the first handoff at depth 0. Both release paths check it, and the dlgdfy report still runs each time. The same pattern exists in seytwx, so it needs the same fix. A test should finish a top-level entry and then close the reader, and check that hlsdol gets the group once. It should also check that a later group is still released on close.